MainForm still sets up its MySQL connections the old way. Every query opens a connection from ad.AppConstants.ConnectionSettings through ApplySettings, and the item-count list reads record.Total. The other record forms and the main app startup now go through one shared connection settings object on Messages.AppConstants and read a Quantity count. MainForm should get its connection settings from the same place as the rest of the application and show the same count field, so that every form connects the same way and the counts agree.

Right now MainForm builds a DataAccess.ConnectionManager of kind MySql in five places: the background-worker completion that fills ListView1, the initial grid load, the text search, the list-selection handler, and the delete-after-confirm path. Each one calls conn.MySqlProvider.ApplySettings(ad.AppConstants.ConnectionSettings), then TryOpen, and hands the MySQL connection to the grid or to bg.DateRangeCounter. In the list fill, each row's count comes from record.Total on the al.ItemRecord that LookupRecord returns.

The rest of the application has moved away from this. RecordListForm and RecordForm now call conn.MySqlProvider.conect(Messages.AppConstants.ConnectionSettings). RecordForm also switches its connection kind from Str_Read to MySql. The startup code in App.Main passes Messages.AppConstants.ConnectionSettings to AppendRecord where it used to pass DatabaseConfig. The other forms also read the count from ItemRecord.Quantity. MainForm is the form left behind. It still depends on ad.AppConstants and ApplySettings, and it probably reads a count member that the other forms have replaced, so it either won't build or will drift from the others.

The fix is to make MainForm match its siblings, not to invent a MainForm-only helper. At each of the five connection sites I swap ApplySettings(ad.AppConstants.ConnectionSettings) for conect(Messages.AppConstants.ConnectionSettings) and keep everything around it the same. Pulling the repeated construct-configure-open sequence into a shared helper is tempting, but the sibling forms still inline it. Doing that here would make MainForm the odd one out again, so it should wait for a separate pass. I keep the method name conect exactly as spelled because that is the name the provider exposes. In the list fill, I change record.Total to record.Quantity to match RecordListForm.

The context around each site stays the same. The flag check, the hasText guard, the str <> "" guard, the ConfirmDialog gate before DeleteRecord, and the use of startPicker and endPicker for both the list and the grid are untouched. The list fill still runs on the UI thread after the worker finishes. Before this lands I want to check whether anything else in the project still refers to ad.AppConstants.ConnectionSettings or ItemRecord.Total.

A test should check that each MainForm path opens a MySQL connection using the shared Messages.AppConstants.ConnectionSettings. It should also check that the ListView count column for a given item and date range shows the Quantity value and matches what RecordListForm shows for the same range. Finally, it should check that deletion still happens only after OK and only when DeleteRecord reports success.